A card pool's info has no way to record which other pool versions its cards may use, so the editor and game cannot work out a pool's dependencies. Editors also need to work on a copy of a pool's info without changing the stored one through shared lists, and need to look up a localized string entry by its key. Pools should be able to declare dependencies, be safely copied for editing, and expose their localized entries by key.

Today CardPoolInfo holds id, edit time, version fields, name and image keys, texture and sound directories, and two lists of localized strings and resources. It has no field for dependencies, so a helper that walks a pool's dependencies, following each stored info's references, has nothing to read. I am adding an array of CardPoolReference, null when there are none, rather than a list. The helper can then check for null and skip. An empty array should probably mean the same thing as null.

Editing is the other need. Copying an info by reference would let an editor change the stored lists in place. So I am adding a copy constructor that clones each LocalizedString and LocalizedResource and rebuilds each dependency reference from its id and version. I am also adding an explicit parameterless constructor so the existing serialization and new-instance code keep working. A null dependency array stays null in the copy. I also want getLocalizedString, which returns the LocalizedString object for a key through LocalizeHelper.getLocalizedObject, so editors can change a string entry rather than only read the localized text. A test should show that changing the copy's lists or references leaves the original untouched, and that null dependencies survive the copy.